The head-shot prediction in ArrowSpawner is hard to read because its local variables have meaningless or misspelled names. The sampled enemy head position at landing time is called `res`, the per-step head positions array is `res1`, and the head collider radius is stored in `headCollierRadius`. Anyone working on aim assistance or head-shot previews has to reverse-engineer what each value means. I want these locals to have descriptive, correctly spelled names so the logic reads clearly. This is part of a wider naming cleanup across the GUI and spawner code, and behaviour must stay exactly the same.

In the loop over enemies, the code does two things. First it asks `PositionSampledAtTimeDelta` for the enemy's head position after the arrow's `TimeOfFlight`, and it skips the detailed check unless that sample is invalid or the arrow's `LastPoint.x` is at or before that head x. Second, it samples head positions at every time in `Physic.Times`. For indices 0 through 100 it tests each sample within 1.2 in x of the arrow's point, offset by `headCenter`, against the arrow's per-step AABB using the head collider radius. Each result goes into `EnemyPositionsSampled`. The logic is fine. The names `res` and `res1` hide the fact that one is the head position at landing and the other is the head trajectory, and `headCollierRadius` is a typo.

I plan a pure rename: `res` becomes `headAtLanding`, `res1` becomes `headPositions`, and `headCollierRadius` becomes `headColliderRadius`. I considered folding the single-sample call into the array call, since the last entry might equal the landing sample. That would change semantics if `Times` does not end exactly at `TimeOfFlight`, so I'm leaving the calls alone. I'm also leaving the hard-coded 100 bound and the 1.2 x-distance cutoff untouched, because this task is about readability only.

Every use of each local must be updated consistently: the `out` arguments, the x comparison, the array indexing, the sphere-versus-AABB call and the `PositionInfo.Radius` assignment. These are all locals, so nothing outside the method is affected. The same cleanup touches TutorialGUI (`v3`) and VictoryGUI (`tutorialElement2`/`3`), in the same spirit. For testing, existing behaviour should hold: the same inputs produce identical `willHit` results and identical `EnemyPositionsSampled` contents. Compiling is the main check.